The survey report writers print easting/northing coordinate values (X and Y) through the angle formatter, so plan coordinates come out styled as angles, not as distances. This affects the measured-versus-known comparison rows, the station and backsight coordinate lines in the header, and the TPS measurement rows. Coordinates should print in the same distance style used elsewhere, so reports are readable and consistent with the height column beside them.

In this comparison row, the measured point's xe/ye and the known point's xp/yp are passed to surveyConfig.LineStore.FormatAngle, while Z goes through FormatHeight. The differences use FormatName on xp − xe. So plan coordinates are treated as angles, which is probably where the wrong unit or precision in these columns comes from. The same misuse appears in other writers: the TPS rows that format PointPos.X/Y (in both coordinate orders), and the header lines for StationPos and the backsight PointPosition under both branches of CoordOrderXY. I want to fix all of them together so the reports agree with each other.

I'll switch those X/Y calls to FormatDistanceAlt. It is the distance formatter the formatting object already offers for coordinates, so I don't need a new helper. I won't touch FormatHeight for Z. I also won't touch the FormatName calls on the differences and slope distance in these lines; they look odd, but they are a separate question I'd still need to check. The padding widths come from the constant table, and the comment warns that columns only line up when widths match the header. I need to check that distance-formatted strings fit those widths, since they may be a different length from angle output. A test should pin a known coordinate, for example a large easting, to its expected distance-formatted text in each report row, in both coordinate orders.